Several local variable names across the extension and misc code are unclear, for example "textReaf", "locOld", "extraPanel", "csr" and "num". They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the button setup code, the TextMeshProUGUI found with GetComponentInChildren is stored in a local named textReaf. It gets richText set to true and is added to the ExternalComponents list. The name is unclear and says nothing about the value. I am renaming it to textMesh, which matches its type and role. Its two uses are both in this block, so the rename stays inside the method. Nothing else changes: the lookup, the rich-text flag, the components list and the later removal of the Content LayoutElement all stay as they are.

The same cleanup goes through other files: locOld, extraPanel, csr and num each get a descriptive name. A few small simplifications come with it. The redundant "?? null!" after the download chain goes away, and so does the cast-and-temporary in the padding getter. None of this changes behaviour. No new test should be needed, and it is enough to check that the project still compiles. One edge case remains as before: GetComponentInChildren can return null when the button has no text child, and that case is not handled.